The access control client plugin still refers to the old shared WPF UI library namespaces and to an `ITimeZoneManager` interface in `VideoOS.AccessControl.Commands`. The plugin should instead build against the Remote Client's common WPF utilities and its own plugin-level dependencies. Until every file, including the Access Monitor events view item, points at those homes, the plugin does not compile.

The Access Monitor events user control pulls in `VideoOS.UI.Common.WPF.Utils.Controls`, `.Converters` and `.Threading`. It declares and resolves its `_timeZoneManager` through `AccessControlServiceLocator.ResolveDependency` as `VideoOS.AccessControl.Commands.ITimeZoneManager`. In the rest of the plugin, the same utilities are moving to `VideoOS.RemoteClient.UI.Common.WPF.*`. The multiple-select combo box moves under `ClientPlugin.CommonDependencies`. So this file has to follow, or it resolves against namespaces the project no longer references.

I repoint the converter and threading usings to the RemoteClient namespace. I drop the `Utils.Controls` using entirely, since nothing in this control seems to need it, though I should confirm that with a build. For the time zone manager I reference `VideoOS.AccessControl.ClientPlugin.ITimeZoneManager`. I keep the fully qualified name rather than adding a using, because the name already sat qualified here, probably to avoid ambiguity. The field type and the `ResolveDependency` generic argument must match. Otherwise resolution returns a different registration, or the assignment fails to compile.

Whatever registers the time zone manager with the service locator probably has to register under the ClientPlugin interface too, and that still needs checking. A sensible test constructs the control with an instance id and confirms the time zone manager resolves non-null. It should also confirm that the converters and dispatcher helpers used in the XAML and code-behind still bind.